The EF Core unit of work keeps reporting itself as transactional after its transaction has been committed or rolled back. A later call that expects to work outside the transaction fails, and so does a later `Commit`/`CommitAsync` that should just save changes, because they try to commit a transaction that no longer exists. After a commit or rollback, `IsTran` should reflect reality so the unit of work can be reused within the same scope.

Right now `Commit` and `CommitAsync` call `SaveChanges` and then call `Database.CommitTransaction()` whenever `IsTran` is true. Nothing ever resets `IsTran`, and nothing checks whether a transaction is actually open. So once a transaction has been committed, or rolled back by one of the two rollback methods or by the repository's catch blocks, the next plain `Commit` still tries to commit. That can throw because there is no current transaction. The same thing happens if someone sets `IsTran = true` without ever beginning a transaction. The rollback methods already guard on `CurrentTransaction != null`, but they also leave the flag set.

I'll guard the commit paths on `CurrentTransaction != null`, matching the rollback guards. I'll also clear `IsTran` right after every commit and rollback, including the repository catch blocks that roll back directly. I prefer that to only null-checking the transaction, because a stale `IsTran` would still make later inserts with `autoCommit: false` act as if they were inside a transaction. The test should run a couple of `RunInTransaction` calls and then an uncommitted insert plus `Commit()`. It should also set `IsTran = true` with no open transaction and call `CommitAsync()`. Both should persist their rows without throwing.